The MS overhead APS pages only handle linear APS today. Set a request and channel on the Tx page and the Rx page shows them decoded, but there is no way to work with ring (BLSR/MS-SPRing) APS. A switching mode is wanted on both the Tx and Rx pages. In ring mode the Tx page should offer ring requests, and the Rx page should decode the received bytes as ring APS. Ring-protected spans are common, and reading K1/K2 as linear gives misleading results.

At the moment the Tx page's m_cbRequest and m_cbChannel combos are filled from linear enums, such as EApsLinearChannelId. The Rx page's m_tbRequest and m_tbChannel text boxes always decode the K1/K2 bytes using the linear scheme. The existing test sets a linear APS and checks that the Rx text matches the Tx selection. Nothing lets a user ask for a ring interpretation, so a ring request such as SF-R cannot be sent or read. My plan is to add an m_cbSwitchingMode combo, backed by EApsSwitchingMode, to both pages, and to add EApsRingRequest for the ring request codes. Changing the Tx mode should refill m_cbRequest (and probably the channel/node fields) with the matching enum. The Rx mode setting decides how the received bytes are decoded.

I'm keeping the mode separate on Tx and Rx instead of linking them. That mirrors how a real receiver is set up on its own, and it means a mismatch shows up as a wrong decode rather than being hidden. One edge case needs a look: when the Tx mode changes, the previous request selection has to be replaced with a valid ring value and not carried over as a stale linear index. For testing, I'll extend the existing test and rename it, since it is no longer linear-only. It should switch both pages to Ring, pick _MENU8_APS_RING_REQUEST_SF_R, and assert that the Tx combo holds that value and that the Rx text matches the Tx text. The linear assertions should stay as they are.